The classifier misjudges the case where the bishop has already been exchanged for a static-rook side facing a ranging rook. The fallback test on the king's position at move 40 compares whole squares rather than files, so a king can pass or fail depending on its rank. It should depend only on which file the king stands on, mirrored correctly for Black and White.

In the Black branch, a rook move off Square.S2八 matches only if several conditions hold. It must come before MoveHistory.BlackRookTate. Both the current king and BlackKingPos40 must be on files at or beyond the rook's destination file. Black must not be a ranging-rook side while White is. Finally, either the bishop has not yet been captured, or `(int)this.BlackKingPos40 >= (int)Square.S4一`. That last check casts raw square values to int. The intent is plainly "king on file 4 or further", but an integer comparison of squares also mixes in the rank, depending on how the Square enum is ordered. So a king on a given file can fall on either side of the threshold depending on its rank. The White branch has the same flaw, mirrored, with `<=` against Square.S6一.

I plan to compare `BlackKingPos40.FileOf()` with `Square.S4一.FileOf()`, and likewise for White with S6一. That matches the neighbouring conditions, which already use FileOf() for the king comparisons, and it avoids hard-coding file numbers. The comparison directions stay as they are. The parenthesized OR group is unchanged, so how it combines with the surrounding `&&` terms stays the same. Tests should put the move-40 king on the boundary file at different ranks, for both colours, after the bishop exchange, and check that the result is the same whatever the rank.